In the mall response handler, the opened store panel sits in a local called `mapUI`, which reads as a map UI, not a store list. Readers are misled. It should have a name matching what it holds. Behaviour must stay exactly the same.

When `huoguo.flag` is "1", the handler opens a `Map_Store_panel` via `UIManager.OpenUI`. It then sizes its `Content` RectTransform to `huoguo.result.Count*110` in height and instantiates one `item` per result, filling `huoguo.result[i].mall_name` and `mall_num` into each `Stroe_item`. The local holding the panel is called `mapUI`. That echoes the class prefix but says nothing about its role as the store list. I'll rename it to `storePanel` and update its three uses: the sizeDelta line and both arguments to `GameObject.Instantiate`.

This is a pure rename with no change to logic, layout maths, or the calls themselves. I'm leaving the misspelled type names like `Stroe_item` alone, because renaming types would ripple into prefabs and other scripts. The handlers in `Stroe_item` and `testButton` get the same local-naming cleanup. A test only needs to confirm that the panel still opens and lists one item per result with the right name and number.